When the player is held in place, for example during the door-level ray sequence after a zone is completed, the camera keeps following them. It should stay where the sequence leaves it and only go back to the player once they can move again. Also, after the Initializer places the player at the arrival door, the camera should start already centred on the player, not slide over from wherever it was.

Right now, in Update, the camera lerps toward Destino() whenever `siguiendo` and `target` are set. It doesn't care whether the player can move. So when Personaje is frozen (`puede_moverse` false) and something else wants the camera on another spot, like the start door while the rays play, the follow keeps dragging it back to the player. I could have each sequence toggle `siguiendo`, but every caller would need to remember to restore it. Simpler to have the camera skip following when the target is Personaje.instance's transform and the character can't move. Whoever stops the character then owns the camera until it is released. `fast_follow`, the final jump, must still follow the stopped character, so it is excluded from the check.

The snap to the target at scene start becomes its own public method, Centrar. The Initializer then calls it after moving the player to the arrival door, before `Salir()`. Otherwise the frozen player would leave the camera stuck at its start position. The door-level test should check that the camera x stays near the start door, between -6.5 and -5.5, while the player is held. It should also check that the camera reaches 24 about a second after the player can move again.